Iterating the project's own Hashtable and SortedList does not yield items the way the portable profile's collections did. Callers in the MPP writing code expect key/value pairs. Enumeration should hand back those pairs consistently, so the ported loops over custom fields and replaced keys match the portable behaviour.

This file loops over customFields and replacedKeys using System.Collections.DictionaryEntry. The support collections implement IEnumerable<object> only explicitly and yield whatever the base non-generic enumerator produces, which is DictionaryEntry. The portable profile's versions yielded KeyValuePair<object, object>. So the Support Hashtable and SortedList are being changed to expose a public GetEnumerator that wraps each entry in a KeyValuePair<object, object>, and the non-generic IEnumerable.GetEnumerator is routed to it. Once that happens, foreach binds to the new method. Every loop that still casts to DictionaryEntry would then fail the cast at runtime.

In this file I switch both loops to KeyValuePair<object, object>. The bodies only read kv.Key and kv.Value, and both types have those members, so the logic stays the same. The sibling offset-map code gets the same fix, and I will search for any other DictionaryEntry loops over these types. Casts on (IDictionary)this inside the collections must keep DictionaryEntry. A test should enumerate both collections and assert the element type. It should also check that SortedList still yields items in key order.